The achievement panel's item-building code and its button-image loader use vague local names: the data row fetched for each achievement is called `tempMode`, and the resource path built before loading an icon is called `tempString`. Neither name says what the value is, and the first even suggests a "mode" rather than an achievement record. Rename these locals in every place they appear so the code reads as what it does. Behaviour must stay exactly the same: same icons, texts and click handling. The comment on the per-item click listener should also match the new names.

The panel builds achievement entries in several loops. In the unlocked and finished branches each iteration fetches a row with `dataTable.GetDataRow(pair.Key)` into a local named `tempMode`. It then reads `Icon`, `Name` and `Describe` from it, prefixes the icon name with "Public/" into a local `tempString`, and calls `LoadImage(ad.Icon, tempString, iconString, Vector3.one)`. The locked branch does the same path building from `tbArray[i].Icon`. `LoadButtonImage` has five `id` branches, and each one builds an "OpenGamePanel/" path into `tempString` before calling `LoadImage`. None of this is broken. The names just hide meaning: `tempMode` is an achievement data row, and `tempString` is always the resource path handed to `LoadImage`.

I am renaming `tempMode` to `achievement` and `tempString` to `loadPath` everywhere they occur. The new names describe the value and match how it is used. `loadPath` is the argument `LoadImage` loads from, and `iconString` is kept alongside it as the plain icon name. I leave `iconString`, `ad` and `_achivevments` alone. The misspelling in `_achivevments` is tempting to fix, but it is a field and may be referenced elsewhere, and this task is only about the unclear locals.

The code also invites a bigger refactor. The five `LoadButtonImage` branches differ only in the icon name and could collapse into a lookup, and the three loops repeat the icon-loading sequence. I am deliberately not doing that now. A pure rename is easy to review and cannot change behaviour. Restructuring the branches would mix a semantic change into what should be a readability pass.

The one place that needs care is the click listener in the first loop. The lambda captures `tempMode` and `ad` and calls `OnClickItemButton(tempMode, ad)`. The existing comment explains that both are declared inside the loop body, so each closure captures its own row and entry. After the rename, the lambda must reference `achievement`, and the comment must name `achievement` instead of `tempMode`, or it will point at a variable that no longer exists. The declaration stays inside the loop body, so capture semantics stay the same.

Before renaming, I need to check that `achievement` and `loadPath` do not collide with anything in the enclosing scopes. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. A class field or property named `achievement` would compile but would be shadowed, which is confusing. Each `LoadButtonImage` branch declares its own `loadPath` in a separate block, so those do not clash with each other. The loop bodies likewise each get their own. I should search the class for existing members with these names, and probably do a final search for any leftover `tempMode` or `tempString` in this file.

There is no new logic to pin down, so a test should confirm that behaviour is unchanged. After opening the panel, each unlocked, finished and locked entry should show the same icon from the "Public/" path, with the same name and "已解锁"-prefixed description. The button icons should be unchanged for ids 1 through 5. Clicking an unlocked entry should pass that entry's own row and item to `OnClickItemButton`, not the last one built. That closure check is the assertion most worth keeping, because it is the only spot where a careless rename could change meaning.